Starting the engine program from a folder other than its own should work the way a service does: the configuration path given relative to the caller's folder should still be found, along with its relative paths and supporting files. Closing standard input while the engine is still starting should stop it cleanly and exit 0. A test is needed that pins this down.

Today Program passes args[0] straight to engine.Start and never changes the current directory. A relative config path resolves from the caller's folder, but the configuration's relative paths, EnglishVapMap.xml and the text-to-speech program are only found when the caller's folder happens to be the binary folder. The test helper hides this because it always sets WorkingDirectory to Bin. Once it is fixed, Main will take the full path of the argument first and then move into AppContext.BaseDirectory. Separately, only "controlled" waits out the Starting state. An immediate "stop" or end of input during start goes to engine.Stop while lines are still coming up. I will make both stop paths wait, and then decide failure by checking the failed event. Main will also switch to Environment.Exit, since a return after Exit can never run.

In EngineRun I will make WorkingDirectory settable and pass the config path relative to it. In the new test I will set it to run.Dir, call Start(null), and close stdin at once. The test must pin down exit code 0, line 2's "(2): Line thread stopped", and "CTI Stopped". This proves that the start finished and that the lines shut down in order.